The companion code no longer builds. Several references use voice-line names that the current `Line` enum probably no longer defines: the greeting lines, the conversation-opening lines and the low-ammo reminder. The sky-state check compares against a `Condition` member that probably is not available either. On top of that, the supply reminder asks when each ammo or food notice is next due, but nothing answers that question, so the call cannot resolve. I want the file to compile against the current enums and the supply reminders to work again, without changing which lines companions speak or when.

The greeting code picks a hello line for the nearest visible player. It uses one line for a player never greeted before and another for a returning one. The conversation code does the same for a first talk and a repeat talk. The supply reminder chooses between an ammo line and a food line. All of these name `Line` members that no longer match the enum, probably because it was renamed elsewhere. The other files I am touching show the same drift with `RestPose` and `BattlePose`, where old names like `Stand`, `Walking` and `Frontline` become `RestPose.None`. So I map each old name to the current one. `Hello` becomes `Meet` and `HelloAgain` becomes `MeetAgain`. `ConversationStart` becomes `FirstTalk` and `ConversationAgain` becomes `Talk`. `NoAmmo` becomes `LowAmmo`, and `NoFood` stays as it is.

The gesture choice depends on the line. A first meeting always waves, and later meetings alternate wave and thumbs-up by take parity, so that comparison has to follow the rename to `Line.Meet`. If I got it wrong, first greetings would stop guaranteeing a wave. The bow on a first conversation keys off `previous==0`, not the line, so the rename does not touch it.

In `SkyState` the conditions check compares the stored int against `(int)Condition.None`. I replace that with a plain `0`. An enum's `None` is normally zero, and "no conditions" stored in a ZDO int means zero. Writing the literal avoids depending on whichever name the conditions type uses now. Before settling on this I still need to confirm that the empty condition set really is stored as 0.

The bigger gap is in the supply reminder. It calls `NextNoticeDue` twice, once for ammo with `Plugin.AmmoAlerts.Value&&LowAmmo` and once for food, but there is no definition behind it. I will define it as a local function at the end of the enclosing method, so it can capture `p`, `now` and `interval` directly instead of taking them as parameters. For an inactive reminder it returns `long.MaxValue`. Otherwise it reads the stamp from `p.m_customData` under the given key, parsing with the invariant culture. A missing or unparseable value is treated as 0, meaning never reminded. If `SocialMemory.Due(stamp,now,interval)` holds, it returns the stamp itself, and otherwise `long.MaxValue`.

Returning the stamp rather than a bool matters for two reasons. `Math.Min` then picks the older overdue reminder, and `SocialMemory.Take` receives `dueTime` to choose the take, so the stored stamp feeds take selection. The callers already read `long.MaxValue` from both as "nothing due", and the existing comment says ammo wins a tie through `ammo<=food`. When neither reminder has ever fired, both return 0, which is a tie, and ammo goes first. I assume `Due` treats stamp 0 as due. That needs checking against `SocialMemory`, because otherwise first reminders would never play.

Tests should pin down these cases. With both alerts off, nothing plays. With only ammo active and no stored stamp, `LowAmmo` plays. With both never reminded, ammo is chosen. A garbage string in custom data behaves like never reminded. A stamp whose interval has not passed yields no line. After a line plays, only the chosen key is rewritten with `SocialMemory.Stamp(now,take)`. Greeting tests should check that first meetings use `Meet` with a wave and repeat meetings use `MeetAgain`. Finally, `CompanionVoice` and `Voices.Greeting` / `Voices.Conversation` still need a look to confirm that they classify the renamed lines as before.